The WICED project support no longer builds against the updated shared build-system framework. That framework renamed several members the project code relies on: linker arguments on the primary target, resolving a makefile-relative path, a source entry's path, and the code model on parsed log results. It also dropped the discovery-options argument from the component model base. The WICED project should build again and behave exactly as before: same linker script and search folder detection, same folder choice for writable generated files, same log parsing. The project should also make its drop-down menu items available, as other project types now do.

Right now the WICED code calls into the framework using the old names. `ComponentSourceBuilder` passes a fresh `CMakeDiscoveryOptions` to the `ComponentModelBase` constructor. The linker script lookup in `WicedProject` walks `target.PrimaryTarget.LinkerFlags` and turns relative values into absolute ones with `MakefileFile.RelativePathToAbsolutePath`. The writable-location logic takes `o.Entry.LocalPath` for each source file. The log parsing step reads `result.Model` from the `LinkerInfo` that `WicedLogParser` returns. The framework has moved on, so every one of these now fails to compile. The cause is the framework's renaming, not a behavior problem here.

I want to keep the logic exactly as it is and change only the names. The base constructor now takes just the host, so `ComponentSourceBuilder` passes `host` alone. The options object it used to pass was always a default instance, so nothing configurable is lost. `LinkerFlags` becomes `LinkerArguments`. Path resolution becomes `MakefileFile.GetEntry(value).FullPath`. `Entry.LocalPath` becomes `Entry.FullPath`, and `result.Model` becomes `result.CodeModel`. I could add small shims that keep the old names, but that would hide the migration and leave two ways to do one thing. Updating the call sites directly is cleaner.

The linker flag loop needs care, because its behavior is subtle and must not drift. Flags are still read in order. A bare "-T", "-Wl,-T" or "-L" makes the next entry the value. When several -T flags appear, the last one wins. Paths that are already rooted are left alone, and a null `MakefileFile` still means relative paths are kept as they are. Those guards sit before the `GetEntry` call, so `GetEntry` is only reached with a non-null makefile and a relative path. Still, I should check that `GetEntry(...).FullPath` resolves against the makefile's folder the way `RelativePathToAbsolutePath` did, and does not resolve against the makefile path itself or the working directory. The same question applies to `FullPath` versus `LocalPath`. If the two differ, for example on remote or mapped paths, `PathUtil2.ParentDirectory` could produce different folders. That would change whether the writable file lands in the single source folder or falls back to the target folder.

I also add a read-only `DropdownMenuItems` property of type `WICEDDropdownMenuItemsHost` to `WicedProject`, with a doc comment. It is get-only, so it has to be set in the constructor. That needs a look there, and the host type itself has to exist alongside. Whatever UI reads the property probably expects it to be non-null.

Other files probably need the same renames, such as other callers of `LinkerInfo` or `WicedLogParser`, and the parser itself may now populate `CodeModel`. A full build will find whatever remains.

Tests should pin down the linker script detection: "-Tapp.ld" versus "-T" followed by "app.ld", "-Wl,-T", "-L" folders, and several -T flags where the last one wins. They should also cover relative paths with and without a makefile, and rooted paths passing through unchanged. Another test should confirm that sources sitting in one folder put a writable file there, while sources spread across folders fall back to the target folder. A last test should check that parsing a build log yields the same targets as before.